Parsing text into the flow value types loses the actual value. Any parseable boolean, including "false", becomes true, and any parseable number becomes NaN instead of the number written. The collection converters also throw cast errors: the `List<int>` entry assumes its input is a list of strings, and the `DateTime` and `DateTime?` entries assume a string even when they receive a date that has already been parsed. Parsed flow booleans and numerics should carry the real parsed value. These converters should accept the input they are actually given, so that configuration values convert correctly instead of failing or silently flipping.

The string parser table maps type handles to lambdas. The `bool` and `bool?` entries return the parsed value, but the `FlowBoolean` entry only uses `ParsingTools.GetNullableBool(s)` as a null check. It then returns `FlowBoolean.True` for anything that parses, so "false" becomes true. The `FlowNumeric` entry does the same thing with `GetNullableDouble`: a null result gives `default`, and every other result gives `FlowNumeric.NaN`. It looks like placeholder code that never got finished. I'll build the result from the parsed value with `FlowBoolean.FromObject` and `FlowNumeric.FromObject`. I still need to confirm that those factories take a boxed nullable bool or double and map it to the matching value. I'll keep the null check so that unparseable or empty input still gives `default`. That means the parse runs twice, which is cheap enough for configuration values.

The problem in `CustomStringParserFactories` is different: the casts assume input types that callers probably don't pass. The `List<int>` entry casts its input to `List<string>` and runs `int.Parse`. The key suggests the object arriving here is already a `List<int>`, and the converter's job is to produce strings from it, so I'll convert each int with `CultureInfo.InvariantCulture`. That avoids output that depends on the current culture. Before I change direction I need to check the call sites, because a caller that really passes strings would break. The `List<string>` entry already works and doesn't change.

The two `DateTime` entries cast straight to `string`. That throws whenever the value is already a `DateTime`. I'll make them parse with `ParseDateTimeResolved` only when the input is a string and otherwise pass the object through. I considered making every entry type-check its input, but that would hide real mismatches. The date entries are the only ones where both forms are plausible. The `(object)` cast isn't strictly needed, since the parsed date already converts implicitly to `object`, so the conditional has type `object` either way. A null input isn't a string, so it now passes through as null instead of reaching the string parse, which seems the better result for `DateTime?`.

The file needs `System.Globalization` imported if it isn't already. Tests should check that "false" gives a false `FlowBoolean` and "true" gives true. They should check that "3.5" gives a `FlowNumeric` of 3.5, that unparseable text still gives `default` for both types, and that a `List<int>` converts to invariant-culture strings. Finally, they should check that the date converters accept both a date string and an existing `DateTime` without throwing.